Search queries fail whenever the current session ID is not a plain number, because the value goes into the generated EXEC statement bare and SQL Server cannot parse it. Every model's search should pass the session ID as a proper string literal so lookups work for any session identifier.

Right now Search() builds the EXEC text by dropping Utils.GetSessionValue(Sessions.SessionID, "0") straight after @SessionID=. Numeric IDs happen to parse. Anything alphanumeric becomes a bare token, so SQL Server reads it as an identifier or raises a syntax error. The same pattern repeats across many models: some pass the session ID by name (@SessionID, @sessionID, @userID) and some by position, with defaults of "0" or "1". I have to wrap the value in every one of them, not just this file. I will use Utils.SingleQuotesExceptNull rather than Utils.valNull(..., false). The name suggests it leaves a real null as an unquoted NULL, which fits a session value that might be missing. I still need to check whether either helper doubles embedded quotes.

The fallback then arrives as '0' or '1', a string rather than a number. Any procedure that declares the session parameter as an int will rely on implicit conversion, and a non-numeric ID will not convert. The parameter types therefore still need a look. The other arguments (EntryID_1, EntryID_2, ItemSizeName_1) go through valNull exactly as before. A test should pin down that Search() renders @SessionID='abc' for a text session and '0' when the session is empty, with the rest of the string unchanged.